The game-over screen's online side has no test coverage. That means the device registration at the splash, the rank and best score the server returns after a game, and the leaderboard with its boards and renames are all untested. The existing game-over test also checks the score by matching each digit's exact sprite position, which is brittle. I want tests that cover these online paths and read the score rows as plain digits.

Today the game-over tests share a private static GameOver helper. It starts the game, removes every bug from every beacon, sets values.score to 42 and returns what "show" prints. The score check is two regexes, one for the 4 and one for the 2, each pinned to an x position, a y of 63x or 64x to allow for the bounce, a size, and an atlas x. That is workable for one fixed score. It does not work for online tests that need arbitrary scores and also need to read the best and rank rows. The screen presumably fills those rows only once the score server replies, so a show right after setting the score may be too early.

I'll move the helper onto Play as GameOver(score). It runs a short "wait 0.1" before "show" so the reply lands first. I'll add a Row reader that maps each spriteText2d line within 10 of a given y to a digit by its atlas x. With that, the test reduces to checking that row 640 reads "42", and the same reader serves the 880, 950 and 3 checks in the online tests. TheGameOverButtonsLoadTheirLevels also calls the old helper, so it switches to Play.GameOver(42). I still need to check that the extra wait does not change which level the buttons and Escape load.